In ScreenRouting.Login, the local that holds the "both login buttons hidden" array is called base_. The name says nothing about what the array means, and its trailing underscore clashes with the naming used elsewhere in the project. Give it a descriptive name so readers can see at once what every return path does to the buttons. Behaviour must not change.

Login builds one array, pairing ActionButton.AutoLogin and ActionButton.ContinueLogin each with false, and reuses it in three returns. These are the null-state LoginUnread case, the Authenticated case and the final Other case, which also sets ResetLoginFilledByAssistant. Each of those screens hides both login buttons, but the name base_ reads like a default that later code extends, and that is not what happens. The login-route branch in the middle builds its own decision and does not use this array, so I leave it alone. I name the local after what it expresses, loginButtonsHidden, and update all three references.

This is a pure rename. The tuple contents, the status keys and the reset flag all stay exactly as they are, so no behaviour can shift. The same cleanup probably fits alongside it in FormProfileService (existing_field to existingField, json2 to snapshotJson) and ReleaseLinks (chrome to basePath). Those should be one consistent naming pass, with no logic edits. Existing Login tests should keep passing unchanged. If none exist, a test should confirm that the unread, authenticated and other states each report both buttons as hidden.